Several helpers in the UIHelper class carry needless clutter that makes them harder to read and maintain. This includes throwaway temporaries, a stray doubled semicolon, an unclear local name ("vviews"), and a redundant cast to MenuItem on a value that already has that type. The goal is a tidy-up with no change in behaviour: the text-append helpers, SliderStep, GetViews and the menu-item factory should return exactly what they return today, with simpler bodies.

Both text-append lambdas passed to UIThread copy ctrl!.Text into a local osrc, append osrc ?? "", then append src ?? "" and write the result back. The local adds nothing, so I can append ctrl!.Text ?? "" directly. The read still happens before the assignment inside the same lambda, so ordering stays the same. SliderStep stores Math.Round(newValue / step) * step in kStep and returns it, followed by a doubled semicolon. Returning the expression directly gives the same value and drops the stray semicolon. Rounding and the default step of 1 are not touched.

In GetViews I rename vviews to result. The null check on views and the filter that only adds non-null View children stay as they are. The factory at the end builds item through an object initializer and then does (item as MenuItem).Text = text. Since item can be assigned Priority and Order in that initializer and then returned, it is probably a ToolbarItem or similar MenuItem subtype, so the as-cast is redundant and item.Text works the same way. I'm keeping this to a pure refactor rather than reshaping signatures. Tests should confirm that appending keeps existing text and treats null as empty, that SliderStep snaps to the nearest multiple of step, and that the returned menu item carries the given text, priority and order.